The `content` property on this scroll-view component returns a RectTransform. Every caller only wants the GameObject the cells live under, so each one writes `content.gameObject`. The property should hand back that GameObject directly, so adding and listing cells reads simply and callers stop converting.

Today `content` returns `scrollRect.content` when a ScrollRect with a content is set, and falls back to `rect` otherwise. Both `AddCell` and `Children` immediately go through `.gameObject` to reach the `Add` and `Children` extension helpers, which work on GameObjects. The RectTransform is just a step in the way. I'll change the property type to GameObject, returning `scrollRect.content.gameObject` or the component's own `gameObject`. I'm using `gameObject` rather than `rect.gameObject` because I assume they are the same object, but that is worth confirming. The null checks on `scrollRect` and its content stay as they are.

Changing the public type can break anything that still reads `content` as a RectTransform. I need to search the project for other uses and for layout code that expects a transform. A test should check that `AddCell` parents the new cell under the ScrollRect's content when one is assigned and under the component's own object when it is not. It should also check that `Children` lists the same set of cells in both cases.